Printing a grid through the DataTables print code gives inconsistent results. The page count and the "print pages X to Y" range often disagree with what actually comes out of the printer, so the wrong rows land on a chosen page. A row taller than the printable area can leave a page empty or make layout stop progressing. Printing a second time in the same session can lay out the columns differently. Page counting, range printing and the actual printout should all break pages at exactly the same rows, and every page should print at least one row.

Three routines decide where a page ends: a layout loop that places body rows on the current page, ComputeTotalPage, which builds the page-to-last-row table `ht`, and the PrintPage body loop that uses `currentRow` and says it matches ComputeTotalPage. They do not really agree. The layout loop tests the raw `dgvPrint.Rows[row].Height` against `PHeigh - PBottom` but adds the scaled `met.ceiling(Height / EssInfo.xtxsbl, 1)`. ComputeTotalPage tests `height <= PHeigh - PBottom` before adding a row, so it always takes one row too many. It then steps back with `row -= 2`. Its inner bound is `row < dgvPrint.RowCount`, while the others stop at `RowCount - 1`.

ComputeTotalPage also picks the header allowance with `row != 0`. That is always true after the first page, so unless `TableSetup.Myybt` is set only the very first page gets the taller first-page allowance. That should depend on `page`. I also want the first-page reserve to be 129 rather than 132. I still need to check that this matches the offset the printing code uses, because if it doesn't the two will drift apart again. ComputeTotalPage never checks `NeedNewPage`, so a forced break known to the printing side is probably missed in the count. I'll call it inside the loop after each row is added.

My fix is to make all three loops use the same test: would the next row, scaled, still fit? They also all stop at `RowCount - 1`. With the check done before adding, the loop leaves `row` one past the last row that fits, so `row -= 1` is the correct adjustment and the comment explaining it needs rewriting. I prefer this to patching the -2 offset, because the -2 only works if the overshoot is exactly one row.

The tall-row case needs care. If a single row does not fit on an empty page, the old ComputeTotalPage would step back to before the page's first row, and the `for` increment would bring it right back, so it never advances. The other loops would place nothing and make no progress. Remembering `pageStart` and always accepting the row when `row == pageStart` guarantees at least one row per page in all three places.

Two smaller fixes belong with this. `SumWidth` is accumulated over `listColCode` but never reset, so repeat prints widen the layout; I'll zero it before the column loop. In the page range clamp, `staPage` is limited to `endPage` before `endPage` is limited to `ht.Count`, so a start past the real page count survives. Swapping the order fixes it. Tests should check that ComputeTotalPage's `ht` entries equal the rows PrintPage actually ends each page on, that an oversized row gets its own page, that an out-of-range start page is clamped, and that printing twice gives identical widths.